The PDF configuration report code still builds against the old MigraDoc document object model, but the project is moving to the MigraDocCore package. This print module for field event sections has to compile against MigraDocCore the way the other print modules do. Otherwise it fails to build once the old package is dropped, or it mixes two document models that can't exchange a Section or Table. Table layout and content should stay exactly as they are.

Right now this file imports MigraDoc.DocumentObjectModel and its Tables namespace. In two places it also writes the table type out in full as MigraDoc.DocumentObjectModel.Tables.Table: once as the return type of CreateTableForEventSection and its local table variable, and once for the table local in the later printing routine. The Section the report passes in will now come from MigraDocCore, so every one of these references has to point at MigraDocCore instead. That means both using directives and all three fully qualified mentions. Swapping only the usings would leave the qualified names tied to the old assembly.

I'll keep the fully qualified form rather than shortening it to Table. The code probably writes it out to avoid an ambiguity with some other Table type, and the narrowest safe edit is to change the namespace prefix only. The API calls used here, such as AddTable and Borders.Width, look identical in MigraDocCore, so nothing in the column and cell logic should need to change. The other print modules and the IPrintConfiguration interface make the same switch. A test should render an event section with each combination of HideLEDs and HideLED2 and check that the column count and headers match the current behaviour.